Cash earned from rewarded videos and cash earned from finishing levels are stored separately. One of the two balances vanishes after a restart, or the two overwrite each other. Players should have one cash balance that every source adds to and that survives relaunching the game.

Today Kaizen reads PLAYER_CASH from PlayerPrefs under the key "PLAYER_CASH" in Awake. After a rewarded video it adds 5000 and writes the total back under that same key. TimeManager.updatePlayerCash writes GameManager.PLAYER_CASH under "playerCash" instead, so gameplay earnings are saved under a key Kaizen never loads. GameManager.PLAYER_CASH is also being turned into a property that forwards to Kaizen.PLAYER_CASH. With that, both paths share one in-memory value. The only thing still out of step is the storage key.

I'll make Kaizen use "playerCash" for both the read and the write. That matches the key TimeManager already writes, so its save keeps working. The other option is to switch TimeManager to "PLAYER_CASH", and that would touch less code. Either way, a balance already saved under the old key is probably left behind, so a migration may be worth a look. A test should earn cash from a level and from a rewarded view, restart, and check that the loaded value is the sum of both.